The test base class has a protected static helper, Open, whose only job is to call Player.Start with the same scene name. It wraps that one call under a second name. Anyone reading a test has to look up Open to learn that it simply starts the scene the way the player does. I want the tests in the menu, flight and page suites to say plainly that they start a scene through Player, and the base class to stop carrying a pass-through. Behaviour must not change: each test should load the same scene and run its first frame exactly as before.

GameTest defines Open(string scene) as a protected static method. Its doc comment says it loads a scene as the player does and runs the frame its scripts start in. Its whole body is a single call to Player.Start(scene). Every test in MenuTests starts with Open("MenuPage"), sometimes after seeding PlayerPrefs or static fields like MenuPage.fromlvlsPage. FlightTests and PageTests call it the same way with "level1", "EVREREL", "LevelCompletPage" and other scenes. So the helper adds no setup, no cleanup and no checks. It only renames the call.

That renaming has a cost. Do, Get, Alpha, Count and LastScene sit beside it and do real work, or at least wrap test-side commands. Open looks like one of them and suggests it might do something extra. A reader meeting Open for the first time has to go to the base class to find out it is Player.Start under another name. Test files already use Player directly, for example Player.Find("MenuPlay") in the menu tests. Calling Player.Start at each site makes the start of a test match the rest of the Player usage.

One option is to keep Open and only rewrite its doc comment. Another is to make it richer so the name earns its keep. Neither suits this work. Nothing the tests need belongs in a start wrapper right now, and adding behaviour would change what these tests exercise. So I delete the method from GameTest and replace every call with Player.Start, passing the same scene string.

The edge cases are all about order. In tests that set PlayerPrefs, such as TotalUnlockedLevs or TotalMoney, or that set static fields, such as Loading.levelName, MenuPage.currentLevel, AutoCam.revtime or the GoogleIAB paid answer, that setup must still come before the start call. The scene scripts read those values during their first frame. Tests that issue "screen 1920 1080" before starting must keep that order too. Since I only swap the call expression in place, the order stays the same. A direct call behaves exactly like the one-line static wrapper, so the first frame runs the same way.

Once Open is gone, the build will catch any caller I miss, and callers may exist beyond the menu, flight and page suites. I still need to search the whole test project for other derived test classes. I also need to check that Player is visible wherever the calls now go. The menu tests already call Player.Find, so Player is visible there, and the flight and page suites probably resolve it the same way through their shared base class or usings. Do is left in place along with the other helpers.

No new test is needed, because nothing changes in behaviour. The existing suites are the check. Each one should still pass with identical assertions. For example, the menu seeding test still expects TotalMoney to exist and be 0. The loading test still expects LastScene to be "EVREREL". The flight test still expects the plane at z equal to 2 after "key Space 11". If any of these changes, Open was doing more than its body shows, and I would need to look again.